The routine that builds SQL for inserting a photo or video asset and its additional-attributes row uses locals named text, text2, text3, num, num2 and arg. Someone reading it cannot tell which value is the UUID parameter name, which is the location parameter name, which is the video flag and which is the added date. That makes the method risky to change, because these values are passed by position into long format argument arrays. The locals should get names that say what they hold. The SQL produced and the parameters bound must stay exactly the same.

Right now the asset-insert block works out a parameter name from item.ID and stores it in text. It keeps the chosen SQL template in text2. It sets num to 1 when item.Type is MOV, M4V or MP4 and leaves it at 0 otherwise. It stores the phone-time conversion of DateTime.Now in num2. When latitude or longitude is non-zero it also builds a second item-ID-based parameter name in text3 and binds item.ToLocationData() under that name. After that it binds item.ZUUID under text. It then formats the attributes template, held in arg, with item.AddtionID and Z_ENT_ADDITIONALASSETATTRIBUTES.

The trouble is that the meaning of each value exists only in how it is used. The format arrays are long and positional. num sits next to item.Height and item.Orientation, and num2 sits after the create and modify dates. Nothing in the names says that one is a video flag and the other a timestamp. It would be easy to swap them, or to mix up text and text3 when binding parameters.

I am going to rename only, with no change to behaviour. text becomes uuidParam, because it is the name that ZUUID is bound under. text3 becomes locationParam, because the location blob is bound under it. text2 becomes assetSql, num becomes isVideo, num2 becomes addedDate, and arg becomes attributesSql. I am leaving isVideo as an int instead of making it a bool. It is formatted straight into the SQL, and a bool would format differently and change the output. I also considered pulling the two near-identical format arrays, one for each location branch, into a shared helper. That would change the structure while the aim is only to make the names clear, so I am leaving the duplication in place. I am also leaving sQLiteParameter and sQLiteParameter2 alone for now. Their roles are clear from the lines right next to them.

Scope matters here. locationParam is declared inside the location branch, and the else branch uses only uuidParam. The renamed locals must stay inside the same blocks so that nothing new can be reached from somewhere it could not before. Every place each old name was used has to change, including the ParameterName assignments, or the bound names will stop matching the placeholders in the SQL. The encrypted string lookups stay exactly as they are.

Nothing outside this method should need to change, since these are all locals. I still need to look at the rest of the method, past the attributes row, for any later use of arg or the other old names that has to be updated too. The compiler will catch any I miss.

For tests, the generated SQL text and the listParas contents should be byte-for-byte the same before and after the rename. I would check four cases: an item with a location and one without, and within those, a video type and a still image. For each I would compare the SQL builder output and the parameter names and values. In particular, the location parameter should appear only when latitude or longitude is non-zero, and the UUID parameter should always be present.